The shipping provider services no longer build against the updated shared libraries. The dependency injection container is now referenced through the newer Unity package, and the shipping business-object enums use a different set of member names. Several type names are also now ambiguous between namespaces. Consignment numbering, manifest close, and EDI upload must compile again and behave as before. That means the same check digits, the same default PDF417 choice, and the same upload outcomes recorded on shipments, all expressed in the current enum vocabulary. Until this is fixed the provider cannot be shipped.

This service imports the old container namespace, Microsoft.Practices.Unity. It also relies on a batch of using directives for DAO, security, validation, logging, extension and web-service wrapper namespaces. Its logic names enum members that the business objects no longer define. AssignConsignmentNumber skips work when the sender's account type is PELVAVIOAccountType.Unknown. GetConsignmentNumber adds a check digit only for PELVAVIOAccountType.System, choosing Modulus.Mod7 or Modulus.Mod11. Close replaces PDF417FormatOptionType.NotSet with the configured default. The EDI upload paths tag the upload as EDIUploadFileType.PELVAVIODropBox and mark shipments EDIUploadFailed or EDIUploadCompleted.

The cause is that the shared libraries moved on underneath this file. The container now lives in the plain Unity namespace. The enums now read NONE, UK_National, MOD7, MOD11, None, Stream, ERROR and EDIXFer. On the write-back shipment, AccountType is probably the shipping-side enum, while the upload request's PELVAVIOAccountType property wants PriraVik.BusinessObjects.Enums.PELVAVIOAccountType. The direct assignment in both EDI methods therefore no longer type-checks. The sibling service already calls ConvertPELVAVIOAccountType as an extension method for the same conversion, so I'll use the EnumHelpers form of it in both places. I won't cast, because the two enums' numeric values are not guaranteed to line up.

I could bring back the old member names with aliases or extension shims in the business objects, but that spreads two vocabularies across the codebase. The other changed services are already moving to the new names: DETAILEDMANIFEST, Closed and UN3480 are examples. So I'll do the same here and map each old member to its closest counterpart. I'll also prune the usings that no longer resolve or that pull in conflicting names. Then I'll add aliases for ITNTShippingProvider, Paths and IPrinters so that each name binds to one type: the DataProviders provider interface, the client infrastructure Paths, and the BusinessObjects.Services printer interface. Those names are probably defined in more than one of the remaining imported namespaces.

The riskiest spot is the "Consignment Type" configuration value. Enum.TryParse<Modulus> is called without ignoreCase. If existing settings store "Mod7" or "Mod11", they will no longer parse against MOD7 and MOD11. consignmentType then falls back to the enum default, and no check digit is added unless that default happens to be one of the two. I need to check what the settings actually hold before I rely on this. The status mapping also needs a second look: ERROR and EDIXFer are broader names than the old ones, and other code that filters on upload status may need updating too. In the manifest-wide upload path, the status is rewritten after every file, and that stays the same.

Elsewhere, the companion services need the same container namespace switch, enum renames and aliases. One of them also swaps an extension-method call for the helper. Any project references to the old container assembly probably need updating as well.

Tests should pin down several behaviours. AssignConsignmentNumber must leave the consignment alone for a NONE account. A UK_National account with MOD7 and MOD11 configuration should each produce the expected check digit, and an unparsable value should add none. A close request whose PDF417Type is None should pick up the configured default. A failed upload should leave the shipments at ERROR and a successful one at EDIXFer. The upload request should carry the converted account type, not a raw numeric copy.